The i5xx device family plug-in still refers to the ELREVIA core through the old `_3S.ElreVia` namespaces. The platform now exposes these as `PELTELOR.ElreVia`, so the plug-in's core references no longer resolve. It should build against the renamed namespaces and keep its behaviour unchanged.

In this file the using directives import `_3S.ElreVia.Core` and its ComponentModel, LanguageModel, Objects and Online namespaces. The constructor also calls `_3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies` with a fully qualified name to fill the [Inject...] properties. The ELREVIA core now lives under `PELTELOR.ElreVia`, so both the usings and that qualified call point at namespaces that are gone. I keep the qualified call rather than shortening it. The bare name `ComponentModel` is both a namespace and a type here, and the full path avoids that ambiguity. Only the root prefix changes. The imported sub-namespaces and the injection call stay the same, so behaviour should not move.

The same rename has to reach every file in the plug-in that imports `_3S.ElreVia`. That includes the ApplicationObject, DeviceObject, Views, Commands and Components imports and the namespace-scoped using in the communication config code. I still need to grep the project for any other qualified `_3S.` references. A test should show that the host can still create the plug-in as a system instance and that its USB communication command is still created from its type guid. Both depend on the renamed component model resolving.